After a pathfinding search toward a building, every cell of the building's footprint in the cost grid ends up with the weight of the footprint's first cell, not its own weight. Any footprint whose cells differ in weight is silently corrupted, and later searches route on wrong costs. The search should leave every cell's weight exactly as it found it.

Right now, when `costs` is non-null, the code looks up the target through `EntityService.GetInstance`. It then zeroes every cell in the square from (x, z) up to but not including x + entitySize, z + entitySize so the building doesn't block its own approach. Before zeroing, it stores one value, `tmp`, read from `costs[x + z * MapModel.ColumnCount]`. After the search, it writes `tmp` back into every footprint cell. That only works if the whole footprint has one uniform weight, and nothing here guarantees that.

I'll record each cell's value as I zero it, in a list filled by the same dz/dx loop. The restore loop walks the footprint in the identical order, so a running index pairs each cell with its saved value without recomputing offsets. An entitySize of 1 behaves as before. The comment that describes the first-cell behaviour has to be reworded to match. A test should fill a footprint with distinct weights, run the search, and check that each cell comes back to its own value.